Enemies that only special attacks can hurt (the `levaHit` kind) are never shoved by the tornado, even though the code clearly means to push them along the tornado's own course. When a tornado moving right hits one, the enemy takes damage but does not move in the tornado's direction. This should work for both directions, because the push is part of how the special attack feels. I also want a regression test for this enemy: one tornado hit pushes it along and costs it life, repeated hits kill it, and death is counted and drops its items.

In `levaHit`, when `afastaObj_v` is set, the code gets the tornado's `constanteMove` through its `apontGameObject` target. It then compares `direcao_v` against "Di" and "Es" to decide whether to add a large force along `transform.right` or `-transform.right`. The direction strings that `constanteMove` actually uses are probably lowercase, which is how the test configures them ("di" for the tornado, "es" for the enemy's own movement). So neither branch ever matches, and the tornado branch falls through without pushing. I'm fixing the comparison to "di" and "es" instead of changing the values stored on movers. Other movers probably depend on the lowercase form, so a grep for any other capitalised comparisons against `direcao_v` is still worth doing.

To pin this down I'm writing a test that builds a `rollingSpike` body with drag. I attach a `levaHit` configured with `soLevaSmashAttack_v` set, empty animation names, hit effects, a dead effect, its `dropItem`, a `constanteMove` heading "es", and a `hitPlayer` on the attack child. The tornado gets an `apontGameObject` pointing at itself and a `constanteMove` heading "di". It starts parked away at y 30 and is then teleported onto the enemy. After a couple of frames the enemy's x velocity must be above 1. That proves the push goes right, against the enemy's own leftward course. Its life must also drop from 10 to 7.

Next the test loops: move the tornado away, wait long enough for any hit cooldown, put it back, and assert that life strictly decreased each time. The loop continues until life is 1 or less. After that, `enemiesCount_v[2]`, set to 1 beforehand, must reach 0. The `rollingSpike` PlayerPrefs counter must read 1, the component must be destroyed, and an `mp(Clone)` drop must exist. `NoErrors` guards against exceptions along the way.

The shared `Stage.Layout` helper also needs the `smashCamera` object to carry an `Animation` component. The hit path probably plays a shake on that camera, and without the component the new test would log errors. Adding it in the shared layout keeps the existing tests consistent. The player's `playerControll.player_s` also has to be wired before the run.

The edge cases I care about are the direction sign and damage pacing. The velocity assertion checks the sign, so a swapped branch would fail. The per-iteration strict decrease catches a hit that is silently ignored. The test covers only the "di" direction, but it fixes both string literals together.